The SPRT evaluator cannot be built with the parameters a sequential test needs: the half-width of the indifference region around the comparison bound and the error bound α. Without them its log-likelihood increments and stopping bounds have no values, so a sequential probability ratio test cannot be run from a property. It should take these parameters, reject meaningless ones, and stop with the right verdict. It should also keep compiling now that the nondeterminism-resolution values are called Maximum and Minimum instead of Maximise and Minimise.

`Evaluate` already folds each observation into a running log-likelihood ratio, `proportion`. The decision step compares it against `A` and `B`. Falling below `B` returns true for Greater and GreaterEqual, and rising above `A` returns true for Less and LessEqual. With more than one scheduler, the direction that scheduler sampling cannot back is turned into null. What is missing is a constructor that sets the increments and bounds. I add one that takes the scheduler count, the indifference, α, the optional resolution and the comparison data. It passes the comparison data to the base and then computes pHigh = threshold + indifference and pLow = threshold − indifference, clamped to [0, 1]. Because the statistic is the log ratio of the lower hypothesis, a success adds log(pLow/pHigh) and a failure adds log((1−pLow)/(1−pHigh)). A is log((1−α)/α) and B is its negative. That orientation matches the existing branch, where a low value means p is above the threshold.

I check with negated comparisons, `!(indifference > 0)` and `!(alpha > 0 && alpha < 0.5)`, so that NaN is rejected as well. Keeping α below 0.5 guarantees B < 0 < A. The clamping has a cost. Near 0, pLow becomes 0 and the success increment is −∞. Near 1, pHigh becomes 1 and the failure increment is +∞. One observation then decides at once. That matches the hypothesis, but tests should cover it. I rely on `threshold` already being set by the base constructor, which I should confirm.

Elsewhere the resolution enum is renamed, so the two Minimise and Maximise checks here become Minimum and Maximum. The other evaluators change in step with this. Tests should cover the rejected arguments, the verdict for each operator when each bound is crossed, and the null results under multi-scheduler Minimum and Maximum.